The SQL for reading and writing a single SYSTEM_Kontakty column by partner ID is written out separately in Partner, Dodavatel, Customer and CustomerAdvancedServices. All of these should go through one shared piece of code, so that changes to how partner settings are stored are made only once.

In Partner, Hodnota runs a SELECT of the given column from SYSTEM_Kontakty for an ID, and Nastavit runs the matching UPDATE. Both are Private Shared. Dodavatel, Customer and CustomerAdvancedServices each have their own private copies built from the same query strings. Any change to the table, the parameter names or the way the column name is spliced into the query would have to be made in four places.

I keep the private wrappers in the other classes so their many property getters and setters stay as they are. Only the bodies change, and they delegate to Partner. To allow that, Partner's two helpers go from Private to Friend. Friend rather than Public keeps them inside the assembly, which is probably where all the callers live, though that still needs a check. Behaviour stays the same: the same SQL, and Nothing when the value is missing. A test should read and write a few flags through Dodavatel and Customer and confirm the values match the earlier behaviour.